The form misbehaves in two cases. When the saved project path points to a file that no longer exists, the form still tries to load its file list on startup. When the project sits in a folder whose path contains spaces, the StyleCop build breaks. Startup should skip a missing project, and projects in such folders should build. A failed build should also be detected whatever the casing of msbuild's "Build Failed" message.

Right now the constructor calls PopulateFileListBox whenever Settings.Default.Project is non-empty. A stale path left by a deleted project folder passes that check, and loading it fails. I'll check with File.Exists instead. That rejects both an empty string and a missing file, so the file list simply stays empty. The test can delete the temp project folder, reopen the form, and assert that filesListBox has no items.

The build call passes projectFileName unquoted inside the msbuild argument string. A path such as one under "Style Fix …" gets split at the space. Wrapping the name in quotes fixes that. I'll leave selectedVersion alone for now, since the v2.0.50727 folder under SystemRoot probably has no spaces, though that may need a look. The failure check looks for "Build Failed" with case-sensitive IndexOf, and msbuild's exact casing may differ, so I'll switch it to an ordinal case-insensitive comparison. The test helper should build projects in a folder whose name has a space, so both cases are covered.